The form's button handlers are still called button1_Click, button2_Click and button3_Click, and the remote-support button is still named button1. Give them names that say what they do, so the code reads clearly. Clicking each button must work exactly as it does now.

Right now button1_Click opens the remote-support page with Process.Start. button2_Click wraps its work in a try block and is probably the in-app portal window.open path. button3_Click opens the portal in Internet Explorer, and its comment says this is to lift the window.open block for the personal box. Nobody can tell these apart from the names alone. So I'm renaming them remoteSupportBtn_Click, portalWindowOpenBtn_Click and portalIeOpenBtn_Click. I'm only changing names, not the method bodies.

A handler rename breaks the designer's Click += wiring, so the designer has to change with it. For button1 that means the field declaration, its construction, the topVersionPn.Controls.Add call, the section comment, the Name string and the EventHandler hookup. I keep Location, Size, TabIndex and Text the same. button2 and button3 are wired in designer code that still needs a look, and it must point at the new handler names or the build fails. If anything finds controls by their Name string, it is probably worth checking too. A build plus clicking each of the three buttons should show that each one still does what it did before.